The floor-line manager and its sibling classes have misspelled identifiers. The field `lineIinterval` has a doubled "I", and the same misspelling appears inside a debug log label. Related code elsewhere has `normalIndiationRequired`, `hitRratio`, `xCordOfContact`, and vaguely named things like `platformPrevMagnitude` and a handler parameter called `obj`. These make the code harder to read and search, and the log output shows the typo. Spell the names correctly and make them describe what they hold. Behaviour must not change. Keep related managers consistent so the same concept has the same name everywhere.

Today the floor manager keeps its line spacing in `lineIinterval`, defaulting to 2f. In init it overwrites that with the `Width` of the `FloorLine` prefab. From it the code derives `activeLines` as `floorWidth` divided by the spacing and truncated to int. It also computes `firstPositionX` as spacing times count times -0.5, and `paralaxIntervalReset`, which is one spacing in light mode and five otherwise. The spacing also drives `nextXForLineReposition` on run entry, the recycle step that pushes the oldest line ahead by `activeLines*lineIinterval`, and the reset loop that lays lines out from `firstPositionX`. Nothing is wrong with the maths. The name is simply misspelled, and the misspelling leaks into the "Paralax:" debug string as the label `lineIinterval=`.

I'll rename the field to `lineInterval` at every use and update the log label to match. The log label is worth changing because anyone grepping logs for the field name should find the real one. I could leave a compatibility alias, but the field is private, so nothing outside the class can depend on it and a plain rename is enough.

The spectrum manager has the identical field and layout code, so it gets the same rename. I'll also fix its `normalIndiationRequired` flag. Its `CreateAndPlaceFloorLine` method actually creates spectrum lines, so calling it `CreateAndPlaceSpectrumLine` removes a misleading copy-paste name. Because that method is public, I still need to check for callers elsewhere. The same cleanup covers:
- `hitRratio` and the `xratio2`/`yratio2` locals in the ball controller.
- `xCordOfContact` in the platform.
- `platformPrevMagnitude`, which actually stores the platform's local y and is compared against it, so it becomes `platformPrevY`.
- The `obj` parameters of the input handlers, which are positions.

The ball controller's log reads `Tutorial._Step`, and I'm moving that to `Tutorial.CurrentStep`. That depends on the tutorial class exposing `CurrentStep`, which I need to confirm before relying on it.

I'm deliberately leaving "Paralax" and `paralaxIntervalReset` spelled as they are, to keep this change small. No behaviour should move. A test, or a quick play check, should confirm three things for a given width and prefab width: the same `activeLines`, the same starting x, and the same parallax reset as before. The log should now print `lineInterval=`. The project also needs to compile with no lingering references to the old names, including any serialized or inspector-bound ones that a search might turn up.